Importing spare-part records from the fixed-width data has two problems. Part prices come out as whole amounts with their decimal places dropped. A record whose guide number is blank or not numeric aborts the whole mapping with an exception. Prices should keep their decimals, and such records should still import.

When `neededQuantity` is non-zero, `sparePartsPrice` comes from `ParseSignedNumber` on the 10-character field at offset 63. That call receives `p`, so the parsed value probably already carries the implied decimal places. It is then passed to `Math.Round` with no digit count, which rounds to a whole number and throws away the fraction. Passing `p` as the second argument makes the rounding keep the same number of decimals the field was parsed with. I want to check that `p` is an int within the range `Math.Round` accepts for decimals.

`part.GuideNumber` uses `int.Parse(guideNumber)`. That throws on an empty, all-space or non-digit value, and one bad line then kills the import. Switching to `int.TryParse` makes such values fall back to 0 and lets the part through. The catch is that 0 now quietly stands for "unknown", so code that relies on `GuideNumber` probably needs a look. Tests should pin down a price with a fractional part that comes through intact. They should also cover a blank and a non-numeric guide number, each mapping to 0 without throwing.